When the hero is hurt while the follow cart is still rising, the cart can end up following anyway instead of dropping back to waiting. When the hero is hurt just before going through a door, the cart can come back stuck mid-transition and never wakes up again. A hit should always leave the cart down, and a cart left behind a door should be wakeable on return.

Rising plays the animation and starts OnRiseDone. Falling starts OnFallDone with its next state. Nothing cancels the other one, so a fall that begins mid-rise can be overtaken when the earlier rise finishes and applies its own end state. The reverse case has the same race. I stop all coroutines before starting either one so that only the latest transition decides the state. I also record that transition's end state in a new transitionState field. StopAllCoroutines is broad, so I still need to check that this component runs no other coroutine that must survive.

OnDoorEntryFinished deactivates the object, which kills a pending rise or fall and leaves state at Transition for good. Before hiding, I set state to transitionState whenever state is still Transition. If the cart is still shown at that point, it is standing in the room being left, so I set currentRoomNode from the Navigator's current room. A cart that was already hidden keeps the room it had. A test should hurt the hero mid-rise and expect Waiting. It should then hurt the hero while following, go through a door and back, and expect that standing beside the cart makes it follow again.